The server-side database tools fail in several everyday situations. They throw when the config file has no "hostAppName" setting. A failed log-file delete during log cleanup can leave a database detached. Commands built with parameters lose those parameters when executed. Binary and varbinary columns come back with no size. The stored procedure's error output cannot be read. A database restore leaves the changed SQL timeout in place for later calls. Each of these operations should work or fail cleanly, and should leave the database and the tool object as they were.

Two places read "hostAppName" with AppSettingsReader.GetValue. That call throws when the key is absent, so a config file that simply omits the setting breaks the whole routine. The code already treats an empty value as "keep the default appName". So I guard the read with m_tools.IsAppSettingsKeyExists and fall back to String.Empty, which lands in that same path without a special case.

The bigger issue is the SQL execution path. ExecuteSqlCommand builds a fresh SqlCommand on its own connection. It copies CommandText, CommandType and sets CommandTimeout from sqlTimeout, but it never copies the parameters. One method already builds a parameterized cmd, yet it executes the raw cmdStr through ExecuteSqlStatement. I could patch each caller, but fixing the helper once is cleaner. I copy every parameter: name, SqlDbType, Size, Direction, Precision, Scale and Value. Then that caller passes its cmd, and the plain-string callers build a SqlCommand and use the same helper. Everything then goes through one path that honours sqlTimeout. I still need to check whether any caller reads output values back from the passed command. The copy goes onto a new object, so output values would not flow back.

The log-truncation routine detaches, deletes the .ldf and _log.ldf files, then calls AttachDatabase. If a FileInfo.Delete throws because the file is locked or access is denied, the attach never runs and the database stays detached. I put the deletes in a try with the attach in a finally. The result of AttachDatabase becomes bRet, instead of assuming success. The outer catch sets bRet to false. A delete failure still shows as a failure, but the database is reattached. The iInd = 4 marker goes away, so an attach failure now reports under the case for index 3. I should check whether case 4's message text still matters.

The column-metadata code only reads CHARACTER_MAXIMUM_LENGTH for nvarchar, varchar and ntext. binary and varbinary also carry their length there, so they get the same treatment. Otherwise they come back with size 0. For varbinary(max) that value is probably -1, the same as nvarchar(max) today.

In the stored-procedure parameter lookup, result starts as a new empty DataTable. I start it as null so the method probably no longer hands back an empty table on a path where nothing was filled. I need to check how callers treat a null. The restore routine probably raises sqlTimeout for the long-running RESTORE. I capture the previous value at entry and restore it in a finally, so a failed or successful restore no longer leaves the object with the inflated timeout. The @outError output parameter is created from a string with no usable size, which output string parameters reject or truncate. Setting Size to -1 lets it return a message of any length.

Tests should cover these cases. A config without hostAppName must not throw and must keep the default app name. A parameterized command must actually receive its parameter values, for example an insert that reads back what it wrote. Log truncation with the log file held open must return false while the database ends attached. Column metadata for a varbinary(n) column must report n. After a restore, sqlTimeout must equal its value before the call, on both success and failure. A long error from the procedure must arrive intact in @outError.